When a team is copied, the copy does not carry the team's area number, and it shares its category levels with the original, so changing one changes the other. A copy should be full and independent. Flows that snapshot a team and later come back to it, such as going from the pro-team entry screen to the order screen and back, should keep showing the right graduate.

The copy constructor of Team copies TeamName, ShortName, TeamIni, Year and the rest field by field. It clones the practice menu and missions item by item. But it skips AriaNo, so a copy falls back to the default area number. It also assigns CategoryLevel directly, so the array is shared, and any edit to the copy's levels writes through to the original. Code that copies the team to work on or restore it, probably the entry-to-order-and-back path, ends up with a team that has drifted from the source.

I copy AriaNo with the other scalars. For CategoryLevel I clone the array, following the lists beside it, rather than keeping the shared reference. The new scouting and draft test pins this down: with one earlier graduate already in the pro team, choosing a player, opening Order and deciding must still show the first retiree's name in selectNameTxt. Tapping No must then name that same retiree in the message.